In four of the field-export loops in CalveZo, each iteration takes the loop variable and copies it into a second local that is used from then on. The extra variable does nothing and makes the loops harder to read. Please tidy those loops so each one uses a single, clearly named variable for the current field. Output must stay exactly the same.

Four loops in this file follow the same pattern. Each one runs foreach over fieldNames with a variable called fieldName, and its first statement is string field = fieldName. After that, only field is used: the null check, and then the comparisons against "I" and the other field codes. Two of the loops sit beside basisLength, busKV and baseImpedance. A third comes after the reactor's zero-sequence impedance is computed. The fourth comes after ownBaseImpedance and systemBaseImpedance. The copy is a plain string alias, so it adds nothing except noise.

The simplest fix is to name the loop variable field and delete the alias line. That way nothing in the loop bodies has to change. Renaming every use to fieldName would touch many more lines for the same result. I need to confirm that no loop body assigns to field, because C# foreach variables are read-only and an assignment would no longer compile. The visible opening lines only read it, but the rest of each body still needs checking, and so does any clash with another local called field. The null check stays, so null entries behave as they do now. Existing output tests for each export path, including the "I" branch, should give identical results before and after. A clean build is the main check.